The value-type wrappers (UserGrab, SurveyAnswer, GallerySection, KeepAliveEvent and others) hand their exception slot to il2cpp_runtime_invoke by ref. The interop runtime we build against probably now expects that argument as out, and if so these wrappers fail to build, which blocks every project that depends on them. The call sites should match the invoke API as it is declared now, with no change in behaviour. Getters must still run on the unboxed struct data, rethrow native exceptions before using the result, and return the same values as before.

Every property getter in UserGrab follows one pattern. It declares a local nint exc set to default. It calls IL2CPP.il2cpp_runtime_invoke with the getter's method-info pointer, the unboxed data of this (from il2cpp_object_unbox on Il2CppObjectBaseToPtrNotNull), and null arguments, and it passes exc by ref. Il2CppException.RaiseExceptionIfNecessary(exc) runs next. Only after that is the returned pointer turned into a managed string, an unboxed int or ulong, the UserGrabState enum, or a nullable user. The getters covered here are Id, CostLength, ProbabilitiesLength, ItemsLength, State, User, EarningsLength, Version, RoomId, Title and InstanceId.

The problem is only how the exception argument is passed. The declaration of il2cpp_runtime_invoke probably marks that parameter as out now. A ref argument cannot bind to an out parameter in C#, so each of these calls stops compiling. I still need to confirm the exact declaration in the interop library version we reference. The sibling wrappers SurveyAnswer, GallerySection and KeepAliveEvent use the same call with ref and need the same fix. KeepAliveEvent includes static calls that pass IntPtr.Zero as the receiver. Further generated types very likely have the same shape, so I will search the whole project for runtime_invoke calls passing ref rather than fix only the ones I happen to notice.

I could add a ref-taking overload or a small local helper so the old call sites keep compiling. I am not doing that. It would build a parallel path around the real API at the boundary where the most care is needed, and it would hide the fact that the runtime now owns writing that slot. Changing each call to pass the local as out is the direct match to the declaration. It leaves the receiver argument, the null parameter array, the rethrow and the result conversion exactly as they are.

I am keeping the `exc = default` initialization. With out the compiler no longer needs it, but it does no harm. If the native side does not write the slot on success, the local probably still holds zero, and RaiseExceptionIfNecessary treats that as no exception. Removing the initializer would rely on marshalling details I would rather not depend on. Nothing else in the getters changes. The enum read still assumes UserGrabState has the same underlying size as the native enum. Version still reads a full 64-bit unsigned value. The nullable User result is still wrapped without a check, so callers must still test HasValue.

Two edge cases matter. In KeepAliveEvent, the static calls pass IntPtr.Zero as the receiver and pass arguments through a stackalloc buffer. Only their exception argument changes; the receiver and arguments stay as they are. On the failure path, the rethrow still happens before any conversion, so a call that fails never reads a result pointer it did not fill.

For verification, the first check is that the whole project builds against the current interop runtime and that no runtime_invoke call passes its exception slot by ref anywhere. A behavioural test should then read a string getter such as UserGrab.Id, an integer getter such as CostLength, and Version with a value above 32 bits. The results should match what the native side holds. A getter that raises natively should surface as a managed exception and not return a converted value. GallerySection's StartsIn and ExpiresIn with negative values, and KeepAliveEvent's Spectating flag, would cover the other wrappers in the same run.